The main form is not usable as it stands. Many of its fields (the task and control dictionaries, the lock object, the common parameters, the DC/IP/SP measurement tasks, the sub-job list, the merged schedule list and the basic settings) are declared but hold Nothing. The first SyncLock, dictionary Add or task access can throw before any setting is loaded. The form should come up with these objects ready and sensible local defaults for the basic settings. Unused file-watcher fields should be dropped so that the state the form keeps is easy to follow.

Mainform declares mergedJST, bDict, taskDict, thisLock, cP, DCwork, IPwork, SPwork, SubJobs and _basicsetting with no initializer. The documentation on these fields already states the contract. thisLock must be assigned before the first SyncLock, since SyncLock on Nothing throws, and must never be replaced while any thread might hold or wait on the old instance. bDict and taskDict depend on Add and the indexer working, which needs a live dictionary. I still need to check whether anything assigns these later. As things stand, the first event handler or thread that reaches them probably gets a NullReferenceException, or fails the SyncLock.

I want each field to be built where it is declared rather than in Load or in a method I call by hand. Field initializers run as part of the constructor, before InitializeComponent. So these objects already exist when the designer raises events and when other classes reach the running form as Mainform through the default instance. For thisLock this is the simplest way to meet "assigned before first use, never replaced". The measurement tasks are named "DC", "IP" and "SP" at construction, which lines them up with the names taskDict is keyed by. _basicsetting gets local defaults for its two endpoints, with ports 5001 and 5000, until a saved settings file replaces it. commonParam now carries its own column-index defaults, so a plain New is enough for cP.

IPwatcher, TESTADCwatcher and TESTElwatcher appear to have no role, so I am removing them. Before I do, I have to confirm that no handler or Load code still refers to them. SPwatcher stays. I also need to look for any remaining "x = New ..." assignments to these fields elsewhere. Such a line would now either rebuild an object for no reason or, for thisLock, swap it out while a thread might be waiting on it. SubJobs_TestEl, CM, Dirstruct and SB are left as declared, and I should confirm where each one gets built. The SendMessage declaration and the scroll constants also need to end up in a single place in the partial class, so that they are not defined twice.

A test should construct Mainform and check that each of these fields is non-Nothing right after construction. It should check that SyncLock on thisLock succeeds and that thisLock is the same instance after Load. It should check that adding a task name to taskDict twice throws. Finally, it should check that DCwork, IPwork and SPwork report the names "DC", "IP" and "SP".